In the Excel export code, the local variable that holds the WPF background colour for basic permissions is named pdfColor. Nothing about it relates to PDF, which misleads anyone reading or maintaining the Excel path. Please rename it in both places, the per-permission block and the folderLight block, so the name describes what the value is. Export output must stay exactly the same.

Both Excel cell-colouring blocks follow the same pattern. When BasicPermissionsBGColor is not null, they read its Color, a System.Windows.Media.Color, into a local. They build a System.Drawing.Color from its A, R, G and B channels and assign that to migrantRange.CellStyle.Color. The local is called pdfColor, probably copied from PDF export code, but here it only carries the WPF media colour on its way to Excel. Because the name says PDF, a reader might think a PDF-specific value or conversion is involved. I'll rename it to mediaColor in both the folderPermission and folderLight blocks, since that matches its type and the existing comment about converting System.Windows.Media Color to System.Drawing Color.

This is a pure rename inside a local scope. The null check, the channel order passed to FromArgb, and the assignment to CellStyle.Color stay as they are. I won't pull out a shared helper for the duplicated conversion. That would be a bigger structural change than the naming issue calls for. Each local is declared inside its own if block, so mediaColor can't collide with other names. Other pdfColor uses elsewhere in the file may need a look but aren't part of this. No behaviour changes, so existing export tests, if any, only need to show that cell colours are identical to before.